When a SOM is trained, the quantization error is measured with a distance metric that can differ from the one the network is configured to use. The reported error then fails to reflect the chosen metric. The error calculation should always use the network's configured distance, in every training entry point.

Each training routine initializes redSOM, or, in the third routine, works with an already-initialized network, and then loops over redSOM.Iteraciones. Inside the loop the quantization error is probably computed through the cuantizacion object. That object keeps its own DistanciaMD, which is never synchronized with redSOM.DistanciaMD. So if the user chooses, say, a non-Euclidean metric for the SOM, the winners and the error are judged under different metrics.

The simplest fix is to copy redSOM.DistanciaMD into cuantizacion.DistanciaMD just before the iteration loop in all three routines. In the two routines that call InicializaRed, the copy goes after that call, in case initialization touches the metric. Passing the metric into every error call would touch more code. A test should set a non-default metric on the network, train through each of the three entry points, and check that the quantization error matches a calculation made by hand with that metric. I still need to check whether cuantizacion is shared or re-created per run.